The update helper that writes edited rows back for SysDef, SysDefDevice and SysDefDeviceApp is declared as a plain class, while other files declare the same helper class for their own tables, so the pieces do not build together as one class. Each file also checks a different buffer-state name (EDIT, Modified, UPDATE, EXIST, Modify) to decide whether an edited row may take the partial, changed-columns-only UPDATE. Every table should recognise the same "edited" state, so a record changed in the buffer gets the same save behaviour whichever table it belongs to.

Right now UpdateRecordSysDef, UpdateRecordSysDefDevice and UpdateRecordSysDefDeviceApp each ask tbl.GetCurrentDataState() whether it equals enDataBuffState.EDIT. If it does and GetDiffFieldNames yields at least one name, they build an UPDATE that sets only those columns plus the audit columns UpSeq, UpDTTM, UpPC and UpStaff. Otherwise they fall through to a full UPDATE that rewrites every non-key column from the buffer. The class holding them is declared `internal class CLTrzUpAnyTblUtil`, with no partial modifier.

The same class name is declared in several other files for other tables, two already partial and the rest not. C# rejects that, so this one declaration has to become partial along with the others. The state check has a second problem: each file picked its own enum member. Here it is EDIT. Elsewhere it is Modified, UPDATE, EXIST or Modify. These cannot all mean "the user edited this record". EXIST in particular probably means a row that was loaded and left untouched. Some tables are probably never taking the partial path for edited rows, or are taking it for the wrong rows. I'll settle on one member, UPDATED, for every table, and check enDataBuffState to confirm that UPDATED is the member the buffer actually sets when a field changes. Whether the older names should stay in the enum still needs a look.

I could make the check accept any of the old names, or add a helper on the buffer such as an IsEdited property. Accepting every name would keep EXIST rows taking the partial path and hide the inconsistency rather than fix it. A helper is tidier but touches the buffer base class for what is really a naming mismatch. Comparing each method directly against a single enum member matches how every sibling method is already written, so the generated-style code stays uniform. I'll also update the class summary and the inline comments that mention EDIT, so they describe the UPDATED rule. Otherwise they would point readers at a state the code no longer tests.

The fallback logic itself does not change. An UPDATED record whose GetDiffFieldNames is empty still takes the full update and still bumps UpSeq and stamps the audit columns, so a save is never silently skipped. A name reported twice still collapses through ToLookup into one SET clause and one parameter. Any non-UPDATED state still rewrites every column, which is safe because the full path writes current buffer values.

The other files that declare CLTrzUpAnyTblUtil need partial where it is missing, plus the UPDATED check, or the build stays broken. Any callers or buffer code that set the old state names should be checked too. A test should fix three cases for at least one of these tables. First, an UPDATED record with one changed field produces an UPDATE naming only that column and the audit columns. Second, an UPDATED record with no changed fields produces the full-column UPDATE. Third, a record in any other state also produces the full-column UPDATE. The test should also assert that UpSeq advances in every case.